Three public methods on EquipmentModel have misspelled names: GetForgeSrollsNum, RequestAddRquipGrid and RequestDestoryEquip. The typos make the forge and pack code harder to read and search. The methods should carry correctly spelled names, with behaviour unchanged and every caller still building.

EquipmentModel has three misspelled public methods. GetForgeSrollsNum counts the player's scrolls from UserData.GetScrollJson. RequestAddRquipGrid builds an MdNetParam for "add_equip_grid". RequestDestoryEquip builds one for "destroy_equip" with the equipment id as "key0". The request strings sent to the server are spelled correctly already. Only the C# identifiers are wrong, so I rename them to GetForgeScrollsNum, RequestAddEquipGrid and RequestDestroyEquip and leave the bodies alone.

I could keep the old names as forwarding wrappers. But these are static methods with a small set of callers, so updating the callers directly is cleaner. ForgeCtl and ForgeScrollsForgeCtl call the scroll count. ForgePackCtl calls the grid unlock in both the item and gem paths, and calls destroy with is_normal true and false. I still need to search the whole project for any other references, including string-based or reflection lookups. Nothing changes at runtime, so a successful build plus one check that the forge and pack screens still show the scroll count and can unlock and destroy equipment is enough to confirm it.